Permission checks across the Projects and Admin UI test the same kinds of right under several different privilege flag names. For example, this ribbon checks the assignment rights with "Allow", while other screens use other names for the same execute-style right. I want every check to use one consistent set of privilege names, so that granted rights are read the same way everywhere and the vocabulary stays easy to maintain.

In the ribbon constructor, `_hasAssignmentsPermission` and `_hasOtherAssignmentsPermission` are read once by calling `HasFlag(Privilege.Allow)` on the current user's privilege for `Assignments` and `OtherAssignments`. `_newWorkAssignmentCommand` gets its can-execute state only from the first of these. Elsewhere, the same idea of permission to perform an action is spelled `ExecuteAccess`, `Choose` or `Allow`. Read rights are spelled `View`, `AllowView` or `ReadEntity`, and edit rights `Modify`, `ModifyPricing` or `AllowUpdate`. Probably the `Privilege` enum is being reduced to `Read`, `Update` and `Execute`, so every caller has to move to those names. Here that means replacing `Allow` with `Execute` in both lines and leaving the command wiring alone.

Before making the swap, I still need to check that `Execute` has the same bit value as `Allow`. If it does not, users whose stored privileges were granted under the old value could silently lose or gain the assignment commands, and the stored grants might need migrating. A test should pin the behaviour down. A user whose `Assignments` privilege includes `Execute` should find the new work assignment command enabled, and a user without it should find it disabled. The same pair of checks should cover `OtherAssignments`.